The archived-event read-back test writes its plain archive as bare event lines only. Archives written by 004's DumpToText can start with a "Subsystem=" header line, so the test should cover that header and confirm the reader skips it rather than misparsing it as an event.

The test ArchivedEventFileIsReadBack builds a small list of RACSEvent objects and writes two temp files. One holds a ToString line per event, the other a ToStringWithPicture line per event. It then reads each file back and probably compares the result against the original events. Neither file has a header line, so nothing checks that a "Subsystem=" line at the top of an archive is skipped by the reader.

I want the plain file to start with a "Subsystem=3" line ahead of the event lines, and the comment should say the header is skipped. The assertions can stay as they are, since they already expect exactly the original events back. An extra or garbled event, or a parse failure, would then fail the test. I leave the picture file without the header so that the headerless form is still exercised too. Whether the reader code itself already skips the header still needs a look. If it doesn't, this test will expose that.